The delivery order report (rptOE) shows a blank unit column for every line in the lines table. The other columns are filled. Each row should show its product's abbreviated magnitude, or "u" when the product has none, so the printed order states what unit each quantity is in.

The lines query in rptOE projects an anonymous row per order line: id, cantidad, descripcion, precio, subTotalLinea, codigo and a unit value. It keeps only rows with cantidad above zero, and the result is bound to crtLineasPresup. The unit falls back to "u" when Producto.vMagnitudAbreviada is empty. The likely cause of the blank column is that the projected member is named unidad, while the report control for that column probably binds to v_unidad. Reports bind by member name, so a mismatched name prints nothing rather than raising an error.

Renaming the projected member is the small fix. Renaming the report's binding instead would touch the layout, and other reports may share its naming. This lines up with similar renames in other reports, where members are aligned with what their controls expect. I still need to check that no other binding in rptOE refers to unidad. A test should open the report and assert that each line's v_unidad is either the product's abbreviation or "u".